When the entity root is torn down, leaked entity models under each type node are not all reported and handled; some get skipped. The per-type root lookup also keeps entries for nodes that have been destroyed. Teardown should handle every leaked model, and a later re-initialize should start clean.

During teardown I walk each child of m_root as a type node, and for each model under it I log "Entity model leak" with its hierarchy path before handling it. The index j runs upward from 0 to type.childCount. If handling a model takes it out of its type node, which it probably does because it is a leak cleanup, the remaining children shift down one index while j still moves up. Every other leaked model is then never logged or handled. Going from childCount - 1 down to 0 stays correct however many children get removed. Copying the child list first would also work, but counting down is the smallest fix.

After GameObject.Destroy(m_root.gameObject) the type nodes go too, yet m_typeRootDict still maps to them. The comment promises GetTypeRoot returns null until Initialize runs again. With stale entries, Initialize or GetTypeRoot may reuse destroyed transforms instead of building fresh ones. How they read the dict still needs a look. Clearing the dict next to setting m_root to null fixes this. A test should leak several models under one type and check that each is logged and handled. It should also tear down, re-initialize, and check that the type roots are new, live objects.